The unit model export in the v8 migration plug-in is out of step with the other exporters. Its method name and parameters differ from the others, which take only the progress form. Align it so the export sequence can call every step the same way.

Right now the unit model step is `DoUnitModels(CancellationToken, util.Progress)`. Its own summary says it stops between records once progress.KeepGoing turns false. Five sibling steps I'm touching use the Export* naming and take a single `ProgressForm progress`: ExportRates, ExportWarehouses, ExportLocales, ExportWorkorderStatus and ExportPurchaseOrders. So I'm renaming this one to `ExportUnitModels(ProgressForm progress)` and dropping the separate token. The ProgressForm's KeepGoing already carries cancellation for the other steps, so I'd rather not keep a second cancellation path here. I'm also dropping the `GZTW.AyaNova.DAL` using, which this file probably no longer needs; a build will confirm that.

Other things still need a look. Any remaining uses of `cancellationToken` or `util.Progress` inside the method body must move to `progress`. The caller in the export sequence has to use the new name and signature. A test, or at least a run, should show that cancelling through the form stops the step between unit models and does not stop halfway through one.